The "active record" constant is referenced through a misspelled class name, `Constanst`, and other lookup services compare against differently named status values. Ethnic group lookups should use the one correctly spelled shared constants class, so the active flag has one home and readers aren't misled. Which ethnic groups are returned must not change.

The ethnic group service filters on `IS_ACTIVE == Constanst.IS_ACTIVE` in three places. `GetDsDanToc` orders by `TEN_DAN_TOC`. `GetDanTocById` matches on `DAN_TOC_ID`. `GetAllDanToc` goes through `All` and compares `IS_ACTIVE.Value`. Nothing is wrong with the filtering itself; the problem is the misspelled class name. Sibling services spell the same idea as `MathHelper.STATUS_ACTIVE` or `(int)IS_ACTIVE.HOAT_DONG`, and those are moving to the shared `Constants` class as well. I'm only repointing the references to `Constants.IS_ACTIVE`. I won't keep a `Constanst` alias forwarding to the new name, because that would leave two spellings in circulation.

`Constants` exposes both `ACTIVE` and `IS_ACTIVE`. I still need to check that `IS_ACTIVE` holds the same value the old `Constanst.IS_ACTIVE` did, and that it compares cleanly against this nullable short column. If it doesn't, ethnic groups would quietly vanish from lists. I'll leave the `.Value` comparison in `GetAllDanToc` as it is. Any caller elsewhere still naming `Constanst` should fail to build, which makes them easy to find. A test should pin three things: inactive ethnic groups stay out of both lists, `GetDsDanToc` stays ordered by name, and `GetDanTocById` returns null for an inactive or unknown id.